When the map is re-centred because the vessel nears an edge, the vessel lands in a different place depending on the side. On the above or right side, Update adds the inner size to the offset. The margin test does not, so the position it tests differs from the one drawn. The change check is also wrong: HasVesselChanged returns true on every call, which probably causes needless redraws. The vessel position should be the same in Update and the margin test, and a change should be reported only when the offsets or the top-left grid actually move.

In Update, when the target is above or to the right, the code sets yOffset and xOffset to the panel fraction plus southOverScale/eastOverScale, or plus innerHeightPx/innerWidthPx. Below or to the left, it subtracts those values. The method that predicts the position for the margin test never adds on the above or right side, and its comment admits the tested and drawn positions can differ. I am making Update match that method. The above and right cases become just MapHeightPx or MapWidthPx times (0.5 - y1) or (0.5 - x1). The subtraction on the below and left side stays in both places. I then rewrite the test-side comment to say the two now agree. I considered the other direction, adding the inner size in the test method too. I chose this one because the test method already shows the intended shape, and one asymmetric rule is easier to keep in step than two.

The change detection has two linked faults. The flag is set when topLeft.IsTheSame(oldTopLeft) is true, which is inverted. topLeft is also never written in this class, so after the first copy the grids always match and the flag is always set. Fixing only the condition would leave topLeft frozen, so a real grid move would never be seen. So in Update, right after currentEast and currentSouth are set, I copy newTopLeft into both topLeft and currentTopLeft. I also flip the test so the flag is set only when IsTheSame is false. The null guard on topLeft stays.

In the branch that builds vx and vy for IsOutsideMargin, vcpx and vcpy are never assigned, so they probably keep stale values from an earlier call. I set them to vesselX and vesselY there. I still need to check how other callers read vcpx and vcpy, to confirm the base position, not the offset one, is what they expect.

Tests should check three things. For each of the four side combinations, in both the scaled and unscaled branches, the offset from Update equals the one the margin test computes. Two calls with the same input and an unchanged top-left grid should not report the vessel as changed. A change to the top-left grid alone should report it as changed. Edge cases are the first call, where the previous top-left copy may not be set yet, and a null topLeft, which must not set the flag.